When I enter a new employee in the directory and save, I can't be confident the record round-trips. I want the employee to appear when I search by a fragment of the last name, and opening the search result should show the same first name, sex, race, hire date, city and active flag I entered. No messages should pop up anywhere along the way. We need an end-to-end check of this path so regressions in saving, searching or reloading employees are caught before users hit them.

The directory tests already drive forms through ClientSession, with RunFunction, OnUI, Run, Click, Pick and Activate, and they assert that ClientSession.Messages stays empty. Nothing yet covers the full life of a new employee: creating one from "Directory.Employees.New", saving it, finding it through "Directory.Employees.Search", and reopening it. A field that fails to save, a search that misses partial last names, or an edit form that loads a value wrongly would all go unnoticed. Whether the production path currently has such a fault still needs checking against the form code. The test itself is the main piece of work.

I'll write one fact that fills the fields a real user would set on frmEmployee, including a combo chosen by FindStringExact for race and a fixed hire date. Then it runs File.Save, asserts no messages, and closes the form. Next it opens frmEmployeeSearch, types "Whit", clicks lnkFind, and picks the row whose column 1 is "Whitfield". Activating the list should open a new frmEmployee. To find it without relying on form order, I snapshot Application.OpenForms before activation and pick the single frmEmployee not in that snapshot. That is more reliable than grabbing the last open form. Single also fails loudly if activation opens zero or two forms.

The assertions check the fields that need conversion, such as the combos, the date and the checkbox, plus the first name and city. All UI reads run inside OnUI, and both forms are closed there so later tests start clean. The final empty-messages assertion catches any warning raised while the record loads.